Some local variable names in the Turing-machine code are misspelled Polish. One uses a Czech "ž" where Polish has "ż", and another drops the "ą". They should read as correct Polish, like the surrounding identifiers, so the code is consistent and easy to search.

The factory that parses a state string finds the single lowercase character as the head state. It stores its index in a local called `položenieGłowicy`, removes that character from the tape text, and builds a `Stan` from the tape, state and position. The name uses "ž", a Czech letter, where the Polish word "położenie" needs "ż". The rest of the codebase uses proper Polish with diacritics, such as `stanGłowicy`, `zawartość` and `ZnajdźPasującąCzwórkę`. In `ZnajdźPasującąCzwórkę`, the local `pasujacaCzwórka` likewise lacks the "ą" that the method name itself has.

I simply rename these locals everywhere they are used. They are method-local, so nothing outside these methods is affected. Parsing, matching and the null return when `First` throws stay exactly as they are. No test is needed beyond checking that the project still builds and existing behaviour holds. A quick search for other "ž" or missing-diacritic spellings in identifiers is probably worthwhile.